On the screen listing that the tests read, the storage's status buttons never show which of them is on. Only a few start-screen toggles and the mode button get a readable "on" mark. Toggled state should be visible for every button, in scenes, prefabs and their copies, so that tests can check that a priority or disable button shows as selected.

Right now the Player setup adds the "on" text to a button's ToggledImage by hand, through ToggleMark on the four start-screen toggles and on a filled ModeButtonPrefab. Any other ExposedButton, such as the storage's PriorityMiddleButton or DisableButton, has no text component on its toggled image, so the listing has nothing to show and a test cannot tell which status is on. Adding more explicit calls would miss buttons that are built later or copied from prefabs. So I hook ToggleMark onto EngineHost.OnFilled, which probably fires for every filled component. I unsubscribe before subscribing so a repeated registration does not attach it twice.

Because ToggleMark now sees every filled component, it takes a Component and acts only on an ExposedButton that has a ToggledImage and no TextMeshProUGUI on it yet. That skips other types and buttons without an image, and it avoids adding a second text when a copy already carries one. The storage test should check that PriorityMiddleButton reads "on" after it is clicked, that PriorityHighButton has no mark, and that DisableButton reads "on" once disabled.